The item import reads expiry and manufacturing dates from the sheet as dd/MM/yyyy, but some of the later checks and the values sent on still read the raw cell text using whatever the server's regional settings are. On a month-first server a date like 25/12/2024 is rejected or throws, and 05/12/2024 quietly becomes 12 May. Because of this, the expiry-before-today check, the future manufacturing date check and the dates written to the XML can all disagree with what the user typed. Every step should read these two columns as dd/MM/yyyy, no matter how the server is configured.

Right now the expiry branch builds today's date as a dd/MM/yyyy string and turns it back into a DateTime with Convert.ToDateTime. It reads row[9] the same way. The manufacturing branch uses Convert.ToDateTime on row[10] for the "later than today" check, and DateTime.Parse on row[10] to build MDateFormat for the year-prefix checks. At the end, DateTime.Parse reads both cells again and rewrites them as MM/dd/yyyy for ItemExpiryDate and ItemManufacturingDate. Each of those calls uses the current culture. The comments say the sheet's dates are dd/MM/yyyy, so on any server whose culture is not day-first the results are wrong or the call throws.

By this point in the method the code has probably already parsed both cells as dd/MM/yyyy into expirydate and manufacturingdate during the earlier format validation. I still need to confirm that both variables are set on every path that reaches these branches. Using those values directly removes the second, culture-dependent parse. For "today" I use DateTime.Today, which already has no time part. That keeps the rule in the comment, where an expiry equal to today passes and only earlier dates fail, and it drops the format-and-reparse round trip along with the _CurrentDate string. MDateFormat now comes from manufacturingdate.ToString("dd/MM/yyyy"), so the year-prefix checks still look at the same dd/MM/yyyy text.

The XML building happens in a separate pass over the rows, where those locals may not be in scope, so there I parse the cell text with DateTime.ParseExact, the "dd/MM/yyyy" format and CultureInfo.InvariantCulture. I keep the MM/dd/yyyy output that the comment describes. One alternative is to leave Parse in place and set the thread culture, but that would affect everything else on the request and hide the assumption. Naming the format where it is read is clearer. The file also needs System.Globalization imported for CultureInfo, and I still need to check that.

ParseExact is strict. A cell such as 5/1/2024, or one that Excel returns with a time part attached, will throw unless the earlier validation has already rejected it. I need to check that the validation uses the same exact format, so that every row that reaches the XML step is known to parse. Otherwise a row that passes validation could still fail during the append.

Tests should run the import under a month-first culture and confirm four things. A date such as 25/12/2099 passes the expiry check and is sent as 12/25/2099. An expiry equal to today passes and yesterday fails. A manufacturing date after today is rejected. A year below 1000 is still caught by the prefix checks. The same results should hold under a day-first culture.